The NT8 market depth indicator no longer builds against the shared market depth core, which now uses different names for its usage-mode enum and its market depth entry point. It needs to compile again, and its depth handling and above-expected alert must behave as before.

Right now OnMarketDepth forwards each event to OnMarketDepthX. Notify raises the above-expected alert only when UsageMode equals MarketDepthUsageMode.Indicator, UseAboveExpectedAlert is on and AboveExpectedAlert is not empty. The core now probably exposes the forwarding method as OnMarketDepthExceptionWrapper and the mode as IndicatorMode, with Chart as the matching member. So both references break. I'll point them at the new names and add a using for NinjaTrader.NinjaScript, which the file probably now needs to resolve a type. I could keep the old names alive with aliases or shim members. I'd rather not, because then the code would use two sets of names for the same things, and the other files are being moved to the new names already.

The alert condition must keep its meaning. All three checks are still required, and only the enum reference changes. Several other files still need updating in the same pass. These include the migration comparisons against Migration.None, the LevelII colour-mode check against ColorMode.Solid, the Percentage filtering case and FirstEvent, which is now read as a bool. A test should confirm that the project builds. It should also confirm that the alert fires in chart mode when the switch is on and a sound is set, and stays silent in any other mode.